The view model behind the list of available serial numbers no longer compiles. It reads and writes a serial-number mode value that the class never declares. It also refers to the stock card's serial-number mode enum through the short name `StockCard`, which the compiler does not resolve to the stock card class. Sibling serial-number view models are being brought in line with the current enum names at the same time. This one needs to build again and keep its behaviour: titles that depend on the mode, and scan handling that behaves differently for production numbers.

The class sets a mode when it is created. If no stock card is selected, it falls back to the plain serial-number mode; otherwise it takes the mode from the selected card. Two title getters then choose between production-number and serial-number labels based on that mode. The count label shows `SerialNumberModels.Count`. The scanner handler finds the scanned code in the list with a case-insensitive match. In production-number mode it sends back an amount one higher than the listed one, so a listed 4 goes out as 5. All of this goes through `StockCard_SerialNumbers_Mode`, which this class does not declare, and probably nothing it inherits does either. Every comparison is also written as `StockCard.enm_StockCard_SerialNumbers_Mode`. There is a namespace `IXVOTRO.UI.CommonViewModels.StockCard` next to this one, so the short name probably binds to that namespace and not to the class. The result is a build error.

I will declare a private field of the fully qualified type `Solletia.OBERON.Stock.StockCards.StockCard.enm_StockCard_SerialNumbers_Mode`. I will also spell every enum reference out in full. A using alias at the top of the file would be shorter. I am not doing that because the sibling edit view model is getting the same private field with the same fully qualified spelling. Matching it keeps the two classes easy to compare and avoids adding a file-level alias that the others don't use. Renaming the namespace would touch far more code than this fix needs.

The enum members I compare against stay the same: `SerialNumber` for the fallback and `ProductionNumber` for the labels and the scan branch. Those are the current member names, and the sibling files now use them too. A private enum field starts at the enum's default value until the constructor runs. That is fine, because the constructor assigns it on both branches before the titles or the scanner can read it. The else branch, which takes the mode from the selected card, stays as it is.

After the build succeeds, a test should pin down three things. With no stock card selected, the list title and count label use the serial-number texts. With a production-number card, the labels switch to the production-number resources. In production-number mode, a scanned code that matches an entry regardless of case sends back the listed amount plus one.